When someone is older than several age changes recorded for an other income or expense item, the skewed list can pick up the wrong earlier age change. It should use the most recent one before their current age, so projected amounts match what they actually entered.

In CreateSkewedList I gather the age changes for the given OtherIncomeExpenseID. Then, if none of them starts exactly at Indiv1Age, I look for a prior age change to carry forward. Today priorAgeChange is FirstOrDefault over anything with StartAge below Indiv1Age. That returns whichever qualifying entry happens to come first in the collection's order. Nothing guarantees that order is by StartAge, and even ascending order would pick the oldest entry, not the one currently in effect. The right choice is the entry with the largest StartAge that is still strictly below Indiv1Age.

I'll filter on StartAge < Indiv1Age, order descending by StartAge and take the first. Sorting the whole group first would also work, but filtering and then ordering keeps the intent obvious. The null case stays the same: if nothing qualifies, the branch is skipped. The equality check against Indiv1Age is unchanged. Ties on StartAge remain ambiguous, and I'm not resolving them here. A test should hold age changes at, say, 40 and 55 stored in either order, with Indiv1Age at 60, and confirm the 55 entry is the one carried forward.